The voucher screens in the ShowRoom purchase module pass themselves to the shared cancel and delete helpers. They cast `this` to their own control type before doing so, and that cast adds nothing. The same kind of clutter shows up elsewhere as casts to decimal on values that are probably decimal already. Remove these redundant casts so the calls read plainly. Cancel and delete must behave exactly as they do today. The goal is less noise and fewer compiler or analyzer hints.

In the returns screen, the cancel path calls `FTransCancelHelper().CancelMechanism` and the delete path calls `FTransDeleteHelper().DeleteMechanism`. Both pass `(AutoSR_VReturnsUC)this` as the first argument. Inside the class, `this` is already that type, so the cast is a no-op and just adds noise. I'll pass `this` directly. Every other argument stays the same: the transaction id, the voucher series and number from the cancel dialog, FMData, the voucher type abbreviation, the stock-reversal query from `ASMUpdateFcurrentStockQueryInDelete`, and the reason, details and window flags.

The receipts and purchase-returns screens have the same cast on their delete calls, so I'll clean those too. The same goes for a `(decimal)rd.Qty` in the scheme filter and a `(decimal)disc` in the discount percentage helper, assuming those operands are already decimal. That assumption needs checking. If `Qty` or `disc` turn out to be another numeric type, dropping the cast could change overload resolution or precision. Otherwise nothing can change at runtime, because an identity cast has no effect.

Overload resolution for CancelMechanism and DeleteMechanism should pick the same method either way, since the static type of the argument is identical. Still, I'll build to confirm. A test should pin down three things. Cancel and delete still reverse stock and return the same result codes. The scheme quantity filter still includes the boundary where Qty equals qty. The discount percentage is unchanged for ordinary inputs.